Model objects in the NSX Policy bindings do not satisfy the Equals/GetHashCode contract whenever they hold lists. Equals compares list properties by their contents, but GetHashCode mixes in each list's reference hash. Two rules built from separate but identical lists therefore compare equal and yet usually get different hash codes. Putting these objects in a HashSet, using them as dictionary keys, or deduplicating them with LINQ Distinct silently fails. Every model with list properties should hash consistently with its Equals, so that equal objects always produce equal hash codes.

In the firewall rule model, GetHashCode starts from base.GetHashCode() and folds each property in with multiply-by-59 steps. For DestinationGroups, Profiles, Scope, ServiceEntries, Services and SourceGroups it adds the List's own GetHashCode, which is reference-based. The existing comment already admits this: equal rules built from separate lists may hash differently. Equals uses SequenceEqual on these lists, so the two methods disagree. That breaks hashed collections, which expect equal objects to hash the same.

The fix I'm choosing is to walk each list and fold every element into the running hash with the same *59 pattern, using 0 for a null element. That mirrors SequenceEqual. SequenceEqual is order-sensitive, so an order-sensitive fold is correct. An unordered combine such as XOR would be looser than needed. An empty list and a null list then both add nothing, which only causes a collision, and Equals still tells them apart.

The non-list properties (RuleId, Notes, Tag, the nullable enums, SequenceNumber) keep their current handling. I'll replace the misleading comment with one that says the lists are hashed item by item, to match Equals. The same pattern recurs across many model classes: header/URI/WAF field rule profiles, service definitions, list results, queue infos, actions, injections and others. All of them need the same treatment.

In the service definition class, the elements appear to be strings or enums, and I'll need to check whether the null-element guard can be dropped there. Element types must themselves hash by value, which is probably true for the generated models but should be confirmed. A test should build two rules from distinct but equal list instances and assert that Equals is true and the hash codes match. Another test should check that reordering list items changes equality, and that lists containing null elements hash without throwing.